Kill-count missions can get stuck short of completion. If a wave ends with the total zombie kills past a mission's threshold, that mission's saved progress stops at whatever it was before and never reaches its goal. The carried-over kill total also seems to reset on a new game. Every mission should reach its goal once the total passes it, and the total should survive between sessions.

In Spawn, at the end of a wave, each of doldur1miktar, doldur2miktar and doldur3miktar is written only while toplamvurulanzombi is at or under 1000, 2000 or 3000. A total that jumps from, say, 990 to 1010 in one wave skips the last write to doldur1miktar. That key keeps its old value below 1000 and the first mission never fills. Start also reads the total with GetInt into a float field. If the total is saved as a float, which the float field and the other SetFloat calls suggest, Unity returns the default for a type mismatch. The count would then restart at zero every session. I still need to check where toplamvurulanzombi is written to confirm this.

I'd rather write all three keys with the total every time than tweak the conditions. Changing the conditions would still need one last write past the threshold and some state to know whether it already happened. Writing unconditionally is simpler, but it relies on MenuAtes's bars clamping values above their threshold. I need to confirm that before relying on it, or a bar may overfill. I'll read the total with GetFloat in Start.

A test should end a wave with the total crossing a threshold and check that the matching key equals the total and the bar shows complete. It should also check that the total survives a restart.